The request-validation test in FeatureAccessPageTests reads the response body by blocking on `.Result`. That is sync-over-async inside an xUnit test. It can tie up threads or trip the analyzer. The test should read the body asynchronously and check the same things as before.

MarkupTypedIntoABoxIsRefusedByRequestValidation is a void test. It posts the unlock button with script markup in the unlock code and asserts a 500 status. It then checks the body for "HttpRequestValidationException", and gets that body by calling `ReadAsStringAsync().Result`. Blocking on a task this way is the pattern xUnit's analyzer warns about. It also risks thread-pool starvation or deadlock when tests run in parallel. The fix is to make the method `async Task` and await the read. xUnit runs async Task facts natively.

`site.PostBack` and `site.Open` stay as they are. They look synchronous, and converting them would reach into the fixture, which probably needs a separate look. The assertions stay the same: the status is still InternalServerError and the body still has to contain the exception name. Only how the content is read changes. Other tests in the class may also use `.Result`, so that is worth a quick check.